In the caller/callee CSV reader, the last butterfly read from a file never gets its callers and callees sorted. Every other butterfly does, so views of the final function list entries in a different order from the rest. Every butterfly should be sorted once loading finishes.

The reader builds butterflies one after another. A butterfly is sorted with SortInternal only when the next aggregate row starts, since only then are all its callers and callees in. Nothing sorts the final butterfly. There are two ways out of the read loop. One is the early `return ccdata` when ReadLine fails while skipping rows after an aggregate with an empty name. The other is the normal end of the outer reading loop. On both, `current` is left unsorted.

I keep the lazy "sort when the next one starts" scheme and add a null-guarded sort of `current` at each exit: just before the early return, and after the outer reading loop closes. Sorting on every insert would cost more, and the reason for sorting late is that a butterfly is only complete once the next one begins. The null guard covers files that have no butterflies. If an exception cuts reading short, the after-loop sort still runs on whatever is in `current`. A test should load a file whose last function has several unordered callers and callees and check they come back sorted, for both the normal end of file and the empty-name end.